The Portuguese doc comments in the ControladorSwab class show garbled characters such as "Fun√ß√£o" and "a√ß√£o" in place of "Função" and "ação". This makes the documentation hard to read and looks broken in editors. The accented text should read correctly. The same clean-up should be applied to the other controller classes that have the same garbling.

The comments above the initializer, Equipar, VerificarEjecao, SetPodeEjetar and Ejetar in ControladorSwab contain sequences like "√ß√£" and "v√°". These are UTF-8 bytes for ç, ã and á that were read as Mac Roman and then saved again as UTF-8. The code itself is fine; only the comment text is corrupted. I will restore the intended words, such as "Função", "Precondições", "válidos" and "ação". I am doing this by hand in each comment rather than re-encoding the whole file, because the file is otherwise clean and a full re-encode could disturb the parts that are correct. I will leave wording that is not part of the garbling alone, such as "necesidade" spelled with one s.

ControladorPipeta, ControladorMicroTubo and ControladorSolucao have the same corruption and need the same fix. In ControladorSolucao, "@retorn√£o" becomes "@retornão". While I'm in the comments, the "whiteens" typo in Interfaces.ColorirImagem is worth fixing too. No behaviour changes, so nothing needs a runtime test. A useful check is a search of these files confirming no "√" sequences remain and that they are saved as UTF-8.